When the game runs in Russian, text fields that are not size 30 shrink far too much. A size-40 label drops to 15, and anything at 25 or below ends at zero or negative size. Russian text should be only slightly smaller, about 5 points, in every size, so it stays readable.

In this screen's localization loop, each TextField's "text" child is assigned to texttofield.text. Then, for Language.RUSSIAN, a fontSize of exactly 30 is set to 25 and every other size has 25 subtracted. The special case shows the intent is a 5-point shrink. The fallback branch subtracts 25 instead, so 40 becomes 15 and small sizes collapse to zero or below. The comment above it describes this wrong behaviour as if it were intended. I'll change the fallback to subtract 5 and rewrite the comment to say Russian text shrinks by 5.

I'm keeping the explicit 30 branch, even though it now gives the same result as the fallback, to keep the change small. Sizes of 5 or less would still reach zero or below; that probably needs a floor later. Another screen has the same loop and the same bug, so it gets the same fix. A test should check that under RUSSIAN, 30 becomes 25 and 40 becomes 35, and that sizes are unchanged for other languages.